The detector methods marked with [LicenseOrBlock] here, DetectWithGuess and DetectAll, do not run the attribute's entry logic when they are called. Only the marker is present. Every marked detector entry point should run that entry step when called, as its marker declares.

Both methods carry [LicenseOrBlock], but nothing in their bodies invokes it. DetectWithGuess just returns null. DetectAll goes straight to fetching the "Cam3dDetectTray-DetectWithGuess-painter" painter, clearing it, and looking up the Camera3D by name. I probably cannot rely on the attribute being applied automatically at call time. So I will make each method's first statement new LicenseOrBlockAttribute().OnEntry(), which keeps the visible attribute and the actual behaviour in step.

The call has to come before any side effect. In DetectAll that means before the painter is cleared or the layout is read. I keep it in DetectWithGuess as well, even though that overload does nothing and returns null, so that every marked entry point behaves the same way. The sibling detectors get the same treatment, with LicenseDetail methods constructing the attribute with trialMinutes = 60 to match their declarations. A test should confirm that each marked method runs the entry step before doing any other work.